Downloading a sample article, template or material needs a sensible default file name, but the title can hold characters a file name cannot contain, can be very long, or can be blank. The save dialog should offer a name built from the title, with bad characters replaced and the length capped. It should fall back to a fixed name when the title is empty, so that saving never fails or offers a nonsense name.

This partial of MainWindow tracks the current document template and loading flags, but it has no shared way to turn a title into a file name. It also has no fields for the sample article or material resource that is open. I want one helper that every download path can call. It takes the title, a fallback name and the extension, uses the fallback when the title is blank, and otherwise runs the title through a cleaner. The cleaner trims the input, maps each character in Path.GetInvalidFileNameChars to "_", and keeps at most 60 characters. Then it trims again and strips trailing dots, because truncation can leave trailing spaces and Windows rejects names that end in a dot. If nothing is left, it returns "文档". I am keeping this separate from the fallback parameter so that callers with their own default still get one.

I also add fields for the current sample article and material resource so the download handlers can reach them, plus a placeholder constant for the material search box. Tests should check that titles with slashes or colons are cleaned, that long titles are cut to 60 characters, that a title of only dots or spaces gives "文档", and that a blank title uses the fallback.